A private flag in the HistoROM business object is misspelled as "isDisposeable". It controls whether a late cancel response may dispose the object after deactivation. The spelling makes the field harder to search for and read. Rename it to the correct English spelling everywhere it appears, with no change in behaviour.

The field is declared as a private bool, documented as controlling clean up depending on when the cancel call returns. The constructor sets it to false. Deactivate sets it to true just before calling CancelBinaryTransactionRequest. The cancel-response handler disposes the object only when dataManager is non-null, the invokeId matches dataManager.InvokeId, and the flag is set. The only problem is the spelling: "Disposeable" should be "Disposable", which matches the framework's IDisposable naming. A search for the correct word misses this field today.

This is a pure rename, so I replace the identifier at its declaration, the constructor initialisation, the assignment in the deactivation path, and the condition in the response handler. I leave the surrounding comments, the ordering of cancel before Dispose, and the guard's logic untouched. Because the field is private, nothing outside this class can reference it, but I will still confirm the project builds cleanly. I also want to check whether other files carry the same misspelling. No new test is needed; a late cancel response after deactivation should still dispose the object.